Loading asset bundles through WWW leaks memory. The polling path unloads each bundle but never releases the request itself. The coroutine variant releases neither the bundle nor the request after instantiating. Repeated loads keep accumulating native memory. Both paths should clean up fully once their objects are instantiated.

In the polling loop, once a request is done I instantiate the bundle's mainAsset, call assetBundle.Unload(false) and remove the entry from the www list. That frees the bundle data but keeps the WWW object's own native download buffer until it is collected. LoadByWWW is worse. After it instantiates every GameObject it just returns, leaving both the bundle and the request alive. Explicit Dispose is the direct fix. Relying on the garbage collector to reclaim WWW is unpredictable.

In the loop, Dispose has to come after Unload, because Unload still reads assetBundle. It also has to come before RemoveAt so the element is still reachable through www[i]. In the coroutine, the Unload(false) and Dispose calls go after the instantiation loop. Passing false keeps the spawned instances intact. The doc comment needs updating to match. A test should load a bundle through each path and check that the instances survive while the bundle is unloaded.